Several tests open the level select screen by hand: they set the menu's selected page and level, load the level-select scene, and run the host briefly. That setup is repeated in more than one test file. I want a single shared way to open level select on a chosen page and level. Then the tests read clearly and cannot drift apart.

Today each test that needs the level select sets MenuScript.SelPage and MenuScript.SelLevel, calls Game.Load("LevelType2"), and then usually calls Host.Run(0.2f) so the preview is built before it asserts. The best-time message test and the preview-tiles test both do this. The rule test for wrapping and clamping does it twice. Its first load has no Run before it presses Escape. I'm moving the four steps into the Game helper class, next to the other scene setups, taking page and level as arguments. Loading directly and skipping the Run is a trap. The preview camera and the "Mjbox_" cells probably aren't there yet, so the helper always runs the 0.2 seconds.

The one behavioural change is that the rule test's first entry now also runs for 0.2 seconds before Escape. It should still land on "Menu", but that is worth checking. The tests themselves should keep asserting what they already do: the "Level:4   Best:01:05 (2)" message for page 0 level 3, and the preview cell count for page 1 level 0. If they still pass, that shows the helper reproduces the old setup.